The tutorial test skips its dialog by calling the dialog's Skip setter directly. That goes around the real input path a player uses. The test should dismiss the tutorial steps the way a user would, with an actual screen touch. Then it checks that touch handling on the tutorial works end to end.

Right now the tutorial test advances past two steps with TestHost.Tap("TutorialDialog.set_Skip True"). That reaches into the dialog and sets Skip by reflection-style invocation. No input event happens, so a break in the tutorial's touch-to-skip handling would go unnoticed. I want a real tap instead. The Player host command loop is the place for it: a "touch" command that taps at given X Y coordinates, or at the screen centre if none are given, through Input.Tap. The test can then call global::Player.Host.Execute("touch"). The centre default suits a full-screen tutorial overlay, so no coordinates are needed here.

The asserts on LastTutorialStep (3 and then 5) after the following Hit clicks should still hold. If they do, the tap really did advance the dialog. The rules-menu test gets the same switch for closing OverallMenu. That test also resets systemLanguage inline, and the reset belongs in shared setup instead, so it happens even when an assert fails. The host's help text should list the new command.